The infrastructure mapping profiles still use AutoMapper member options and type-map calls that the newer AutoMapper version we are moving to no longer offers, namely ResolveUsing and ProjectUsing. The profiles therefore will not compile against it. Every profile should build and behave as before on the newer AutoMapper, so the upgrade can go ahead without changing how certificates, MID options, method selection and related models are mapped.

Today the MID profile maps CertificateDataModel to MIDOptionsDataModel with ProjectUsing(c => c.MIDOptions), which just hands back the nested record. TareValue, MaximumWeight, MinimumWeight and MinWeighingCell use ResolveUsing with lambdas. For the three weight members that lambda calls CreateNumericDataModel, and for TareValue it is a block that deals with the optional tare weight. The newer AutoMapper has dropped ResolveUsing; MapFrom now takes the same lambdas, including the resolver-style overloads that receive src, dest, member and context. ProjectUsing has been folded into ConvertUsing, which also takes part in queryable projections when it is given an expression. So I rename the calls and leave the lambda bodies alone. The TareValue block lambda can't become an expression tree. MapFrom should probably bind to its Func overload and run in memory, as ResolveUsing did, but I need to check that overload resolution actually picks it.

The other profiles need the same treatment. MethodSelection, DynamicRepeatability, SpecData and Certificate use the four-argument or two-argument MapFrom, while Conditions and PerformanceVerification only switch ProjectUsing to ConvertUsing. In EquipmentProfile, the EquipmentType name could bind to more than one imported type, so it needs an alias to Common.Models.EquipmentType. Tests should run AssertConfigurationIsValid on each profile. They should also check that the tare fallback and CreateNumericDataModel values come out unchanged, and that ProjectTo over certificates still yields the nested MID options, remarks, ambient temperature and verification.